Several of the user-settings update helpers in the Common namespace carry needless local variables. They copy a constant key into a local before writing it to the INI file, and one of them builds a JSON value that is never used. This clutter makes the methods harder to read and hides what each one actually writes. Clean these methods up so that each write reads directly, with no change to what gets stored.

UpdateIsShowDeleteTipForm, UpdateLastDralaTorId, UpdateSchool and UpdateTrackModel each assign a const string such as IsShowDeleteTipForm, LastSpaceModelId, School or TrackInfo to a local named key. They then pass that local to IniWriteValue along with UserInfo and CheckUserFile(). The locals add nothing, so I'll pass the constants straight in. UpdateTrackModel is worse: it computes JsonConvert.SerializeObject(trackModel) into value and then ignores it, writing trackModel.ToString() instead. That line is dead work.

I'll remove the unused serialization and leave the write as it is. Switching to the JSON form would change what gets stored, because the string would be quoted, and existing readers of TrackInfo probably expect the raw string. UpdateSchool does use its serialized value, so that local stays. The redundant .ToString() calls on strings could go too, but I'm keeping the edit narrow. Stored keys and values must come out identical. A check that writes each setting and reads back the same INI content before and after the cleanup would pin that down, especially for TrackInfo.